In the hideable message box code, the local that records whether a previously stored answer was applied is called `flag`. Anyone reading it has to trace every branch to learn what it means. It should be renamed to say what it tracks, with behaviour unchanged. This matches the wider naming cleanup going on across the UI code.

The method reads a stored configuration value for `variableName` and then sets a boolean in every branch. It is true only when the hidden action is LastPressedButton and `Enum.Parse` turns the stored string into a `DialogResult`. It is false when the value is empty, when parsing throws, and in the DEFAULT branch after its switch. Any other hidden action also leaves it false. When the boolean is false, the code builds a `HideableMessageBoxForm` and shows it. So the variable really means "a stored result was used instead of asking the user." I'll rename it `storedResultUsed` so the final `if (!storedResultUsed)` reads as intended.

This is a pure rename. I'm not merging branches or changing the DEFAULT path, even though that path sets the same value as the empty case, because reshaping the logic would risk changing behaviour in a cleanup change. Every assignment and the one read have to be updated together. A test should confirm the same cases as before. A parsable stored value with LastPressedButton returns that value without showing the form. An empty value, an unparsable value, or another hidden action shows the form.